The NPC view code no longer compiles against the reworked weather and fight types. The umbrella check still compares the current weather to the old "sun" value, and the fight-camp check uses a bare `Fight.` qualifier that no longer resolves. NPC umbrella and visibility logic should keep working, with "no weather" treated as clear skies.

In the NpcView update path, an outdoor NPC who carries an umbrella and still has a hand opens it when the weather is bad enough or the light is strong. "Bad weather" is tested today as CurWeather differing from g_emWeather.Sun with CurWeatherWeight above 0.2f. The weather enum is now g_emWeatherKind, where the clear state is None, so the test becomes "not None" and the 0.2f weight threshold stays as it is. I make the same edit in the rain-wetting check in the other file so both places agree on what counts as clear weather. The light branch (female or opposite-sex-anim NPCs, GetLight above 120) is left as is.

The visibility check names Fight.g_emFightCamp.Enemy. The fight types now live under ObnoVo.Fight, and other files pick that up with a using directive. Here I spell out the full ObnoVo.Fight path instead, which leaves this file's imports alone and avoids any name clash between Fight and the NPC's fight members. I still need to check for any other bare references to Fight or Sun. A test should confirm that an umbrella opens in weighted weather other than None and stays closed under None in low light.